When a punched passenger is dropped over a seat that is already taken, the game does not send them back. It looks past that seat and can put them into some other free seat that happens to be within reach of the finger. Players should only ever get the seat they aim at. A drop on a taken seat should count as a miss, and the passenger should return to where the drag began, the same as a drop anywhere off the train.

On release, the drop handler in Passenger searches every passenger wagon for the nearest seat clip within seatDistance of the finger, measured on each seat's own plane. Today that loop skips any seat whose passengers entry is not -1. So when the finger is over an occupied seat, the search ignores it and picks the nearest free seat still in range, which can be a neighbour. That is why the passenger lands somewhere the player did not point. I want the search to pick the nearest seat whether or not it is taken, and only afterwards check whether it is free. If it is taken, seatWagon stays set but the seat check fails, so the code takes the existing fallback path: the platform drop for onPerronAllow passengers, otherwise back to the drag start. I need to check that fallback once more, because a drop over a taken seat that also lies inside perronLeft–perronRight would probably then be handled as a platform drop.

I prefer this to shrinking seatDistance, because that would only make the problem rarer and would also make honest drops harder. The header comment needs a line saying that a taken seat sends the passenger back. The test should drag a punched passenger onto a taken seat and assert that it still holds its earlier occupant. It should also check that the passenger is back at its start position, still dragable and still active.